Saving the report as a text file crashes or fails with an unhandled exception when the chosen location cannot be written, for example because it is read-only, locked or access is denied. The save should fail gracefully instead, showing why in the status text and not reporting success.

Right now the save handler builds the report text in a StringBuilder and calls File.WriteAllText with a UTF-8 encoding that writes a byte order mark. It then sets StatusText to the localized "saved" message followed by Path.GetFileName of the chosen file. Nothing guards the write. If the file is locked, sits in a protected folder, or the path turns out to be bad, the exception escapes the event handler and probably takes the window or the app down. I'll wrap only the write and catch IOException, UnauthorizedAccessException and SecurityException with an exception filter. I won't catch everything, because unrelated bugs should still surface.

On failure I'll put ex.Message in StatusText and return early, so the success message never appears. The report window in the other file has the same save logic and needs the same guard. A test should save to a read-only or locked file and check that the status shows the error text and that no exception escapes.